Looking up a forms report format that has no matching row pops up a critical error, even though nothing failed. Meanwhile a query that really does fail is not reported at all. An empty result should quietly give a blank format, and a real database error should be reported.

The populate routine asks `_typConnection.dbcConnector.DatasetIsEmpty` for a `TrueFalseErrorType`. When it gets `True`, meaning an empty dataset, it calls `chlHandler.Err_Handler` with `GetErrorException`. For an empty result there is probably no meaningful exception to pass, so the user sees a critical message about nothing. When it gets `Error`, it matches neither branch, so the failure is swallowed and a blank object comes back silently. The two cases are simply the wrong way round.

I'll make `Error` the reported case. `True` then needs no branch of its own: it falls through to the blank `cls_FormsReportFormat` that is already created. I won't add a second branch that reports both cases, because an absent format is a normal outcome for callers. The `False` path and its handling of a row index past the end stay as they are. Other classes that copy this pattern probably have the same inversion and deserve a look. A test should load a missing format and assert that a blank object comes back with an empty `GetMessageHistory()`.